The calculation server accumulates problems during long sessions. Committed or rolled-back transactions stay around. Data readers and commands are left open on several query paths. Some failures are silently swallowed, including unexpected errors while logging a user in. An object created through the copy-and-delete path hands back the wrong instance. Users without user-editing rights receive other users' passwords in user lists. A failed group check pops up a dialog on the server. Please make the server release its database resources properly and surface real errors. User listings and that group-check failure should behave sensibly for a headless service.

I start with transactions. The commit and rollback paths look up the IDbTransaction in the transactions dictionary, clear ActiveTransaction, and call Commit or Rollback. The entry then stays in the dictionary and the transaction object is never disposed, so every finished transaction keeps its handle and the dictionary only grows. After completing, I remove the key and dispose the transaction. That keeps the lookup as it is, so an unknown key still fails the same way. I have to make sure nothing later looks up a committed transaction by the same key. That needs a check of callers across the project.

Next are the readers. In the id-allocation code, the first branch closes readq only inside the `if (readq.Read())` block, so an empty result leaves it open, and comq is never disposed. I move the Close out of the block and dispose the command. In the other branch, each reader is reassigned to a new command's ExecuteReader1 while the previous one may still be open. An open reader on the same connection can block the next command. So I close each reader unconditionally before moving on. A second Close on an already-closed reader should be harmless, since DbDataReader tolerates it. The config loader returns null from inside the read when the buffer is missing, which skips reader.Close(). There I wrap the reader in a using block so every exit path releases it. I keep the explicit Close so the structure still reads plainly. I am leaving the outer catch alone.

Then the swallowed errors. In the login path, the catch only recreates the system user for one specific condition. Every other exception falls through, and the code carries on with a null user as if the user were unknown. I add an else that rethrows, so database or connectivity failures reach the caller instead of looking like a bad login. The same applies to an empty catch further down, before GetObjectType(connection). Rethrowing there means a real failure stops the operation instead of continuing in an inconsistent state. I need to check that callers of both methods already handle exceptions. Probably they do, since other paths in the file throw.

In the copy path, the code saves newDBObj2 as the live Normal object and deletes newDBObj into the Deleted type, yet it returns newDBObj. That hands the caller the object that was just moved to deleted. Returning newDBObj2 gives back the object that actually exists, with ChangedTime set from newDBObj.CreationTime.

Two behaviour points remain. The user listing already has an empty branch for `!CurrentUser.Permission.UsersEdit`. I fill it so that for any user whose Id differs from CurrentUser.Id, Password is set to an empty string. The current user still gets their own record intact. In the save-user method, a GroupId change from non-zero to zero called MessageBox.Show before throwing. A server process should not open a dialog, because it can hang with nobody to dismiss it. I replace that call with LogManager.Add("GroupId", false) and keep the throw, so callers see the same exception.

For tests, I want to pin down several things. After Commit and after Rollback, the key is gone from transactions. An allocation query that returns no rows leaves no open reader, so the next command on the connection succeeds. Loading a part's config with a null Config column returns null without leaving a reader open. The copy operation returns an object whose Id is the newly saved one. A user listing run without UsersEdit blanks every password except the caller's own. A simulated database failure during login surfaces as an exception rather than a null user.